Riders can now be newly registered and left pending review, or have their registration refused, but the rider state model does not know these states. Such riders show an empty state label in the rider screens. The rider state text should read "확인중" for a pending registration and "거절" for a refused one. Screens should also be able to refer to upload state codes, the rider-list id column, the rest location bit and the logged-in flag by name, not by bare numbers.

The rider state enum today holds READY, RUNNING = 1, STOP = 2 and OUT = 9. getStateString(int) casts its argument and switches over those members, and anything else returns "". A rider in review (3) or refused (4) therefore gets a blank label. I am adding CHECK = 3 and DENY = 4 to the enum and two matching cases, returning "확인중" and "거절". Values such as 5 still fall through to "", and the existing labels stay as they are. Callers holding the enum currently have to cast it, so I am adding a getStateString(STATE_TYPE) overload that forwards to the int version. That keeps a single switch.

Other screens need more rider codes as names. I am adding a STATE_CODE enum whose members are defined from the STATE_TYPE members rather than from repeated literals. This follows what the shop and customer objects are getting (SHOP_STATE, STATE_CD). Next to it go a driver_id column-name constant, a rest bit of 0x02 for locate_flag, and a logged-in value of 1 for is_login. Before relying on the rest bit I still need to check it against DRIVER_LOCATE_FLAG_IS_REST on the protocol side. The non-ASCII member names 休憩 and イン are unclear to me, but I am keeping them as they are, since calling code probably refers to them by those names. Tests should pin getStateString(3) and (4) to the new labels, 5 to "", and the enum overload to the same result as the int call for every state.